The accounting start-up and voucher tests leave two gaps. The start-up test checks the company and period labels on the main menu, but nothing shows that each main-menu button opens its own sub-menu. Nothing covers entering a voucher dated in a period that is already closed. That voucher should be refused with a clear message, and nothing should be saved for the company.

The concept-deletion test is also awkward. It drives the grid's delete button by setting the current cell and calling the grid's click handler by hand. It should press the button the same simple way the other new tests do.

The start-up test builds the main menu and asserts the company label, the period label and the `C00Hoy` date. The menu buttons are never pressed. The five buttons `BtnParametros`, `BtnBuscar`, `BtnProcesos`, `BtnInformes` and `BtnData` could point at the wrong form, or fail to open anything, and nothing would catch it. I want a cheap check while the menu is already up. For each button, I register a `Conta.AlAbrir(Of Form)` hook that records the opened form's `Name` and closes it, then call `PerformClick`. I assert that the names come back in button order: `MBtnParametros`, `MBtnBuscar`, `MBtnProcesos`, `MBtnInformes`, `MBtnData`. I probably need to register the hook again before each click, because each hook likely serves one opening. A generic `Form` hook is enough because I only need the name.

The second gap is posting into a closed period. The company in these tests sits in 2026-12. A voucher dated 2026-11-10 falls in an earlier, closed period and must be refused. I drive `Ch1401a` the same way a user would: set `TxtC14Tip`, `DtpC14Feh` and `TxtC07Nom`, then press `BtnLineas`. The date should be checked there, before any lines are entered. I capture `LblMsg.Text` inside the hook, because the form is closed afterwards. I start the screen through `ConCh1401a14` with a fresh `clCon14` for the test company, system "CON" and status 1. This follows the pattern the existing voucher tests seem to use.

The assertions are the exact message "El Periodo 2026-11 ya esta CERRADO" and a count of zero rows in `Con14Cpb` for `Conta.Cia`. The zero count relies on the fixture cleaning out vouchers between tests. I should confirm that `Conta.Limpiar`, or whatever reset the class uses, really clears `Con14Cpb`. If it does not, the count could pick up rows left by the other voucher tests.

For the concept deletion in `Ch1601`, the current test sets `CurrentCell` on `DgCon16` and calls `DgCon16_CellClick` directly with a hand-built `DataGridViewCellEventArgs`. That ties the test to the handler's name and to it being reachable from the test. The new menus test already calls `Conta.Clic(grid, column, row)`, so I use `Conta.Clic(f.DgCon16, "BtnDel")` and rely on the row defaulting to the first. I need to check that `Clic` really has that default and that it sets the current cell before raising the click. The handler may read `CurrentCell` rather than the event arguments.

What the tests should pin down is the order of the sub-menu names, the exact closed-period message with no voucher rows left behind, and unchanged behaviour for the concept deletion now that it goes through the shared helper.